The request controller releases its duplicate-request guard in three places: on destroy, on retry, and when a request finishes. Each place repeats its own copy of the check, and the destroy path does not clear the ownership marker. The guard should be released the same way everywhere, and only by the instance that set it, so the three paths cannot drift apart.

Right now the duplicate-request guard is a pair of fields. aliveApiRequest is probably shared across instances. ownsApiRequest records whether this instance is the one that raised it. The retry branch of the coroutine and the completion branch after the agent loop both check ownsApiRequest, then clear aliveApiRequest and ownsApiRequest. OnDestroy only clears aliveApiRequest and leaves ownsApiRequest set. The logic is identical apart from that omission, and copying it by hand is exactly how such gaps appear.

I'll move the check-and-clear into one private helper and call it from all three sites. I'm choosing a helper over patching OnDestroy in place so there is a single definition of "release only what I own". After the change, OnDestroy also resets ownsApiRequest. That should be harmless because the object is going away, but it does make a second release call a no-op. A test should pin down three things. A guard raised by one instance is cleared on finish, on retry and on destroy. An instance that never owned the guard leaves aliveApiRequest untouched. Calling release twice does not clear a guard that another instance has since raised.